Once the results page has fallen back to its retry (asking for the single most recent observation from the last 48 hours), it stays in that mode. Later loads and refreshes keep using the fallback request instead of the normal one. Every new load or refresh should start with the normal request, and fall back only if that request comes back empty.

`_secondTry` is set once the first request returns no observations, and from then on the retry asks for the single most recent observation from the last 48 hours. Nothing ever clears it. Both `ResultsLoaded` and the refresh handler just call `Initialize()`. So after one empty response, every later load or refresh on the same page instance probably goes straight to the fallback query, even when normal data is available again.

The fix is to reset `_secondTry` to false in both entry points, right before `Initialize()`. I'm not resetting it inside `Initialize()` itself because the retry path probably reenters it, and a reset there would loop forever. In the refresh handler, the reset goes after the `_busy` early return, so a tap that is ignored doesn't disturb a retry that is still in flight. I'll also update the field's doc comment to say that each new load clears it. A test should force one empty response and then refresh, and check that the next request is the normal one and not the 48-hour fallback.